The Temp Change on Element component is out of step with the rest of the structural load components. Its name, category and subcategory still come from the old ggGHSettings values. It still expects the old element goo type. It still registers its load in the old assignment store. Other load components are moving to resource-based naming and to the model's load database. This component should be moved the same way, so that temperature loads appear under the same tab, connect to current element outputs, and land with the other loads.

Right now ggLoadElementTemp builds its name, category and subcategory from ggGHSettings.ComponentNamePrefix, Category and SubCategoryPrefix plus SubCategories[8]. It reads input 1 as GH_Element and gets the StructElem through getElement(). It gives the StructLoadBeamTemp its ID from ggGHUtil.str.Settings.Assignment.NextID(1) and adds it there. The sibling components, the node displacement and the beam point and UDL loads, are being switched to Properties.Resources.ComponentPrefix, Category and SubCategory. They also switch to ggGHUtil.mModel.Database.LoadTotal, taking nextIndex(1) before Add. If this component is left alone, it probably ends up in a different tab and feeds a store the model no longer reads.

The fix follows the same pattern as the siblings. The base constructor uses the resource strings. The element input is read as GH_StructElement and the StructElem is taken from .Value, which matches how the beam components use gGoo.Value. The ID comes from LoadTotal.nextIndex(1) before Add, so the stored load carries its final ID. The rest stays as it is: the exposure, the early returns when the load case, element or temperature is missing, the TYPE.CONS uniform change with no unit conversion, and setting the description only when one is supplied. The input param registration probably also needs a look, so that the element parameter type matches GH_StructElement.

A test should wire in a load case, a structural element and a temperature, then check three things. One StructLoadBeamTemp should appear in LoadTotal with the element ID and load case ID. Its value should be exactly the value entered. Its ID should be the one nextIndex returned. With no temperature, nothing should be added.